The recent-calls dialog code in OrderTakingView is hard to follow because its helper types and members have meaningless names. The dialog class, the per-phone caller lookup, the lambda holder used by the network return search, and their fields and methods all carry short opaque names. Anyone reading how the dialog rebuilds its list, starts a ticket, or applies a caller identity has to trace every reference by hand. I want these pieces to have names that say what they are, with no change in behaviour, so the dialog can be maintained and reviewed with confidence.

Today the recent-calls dialog is a private nested class anh. Its back-reference to the view is mea, its list builder is mee, and its ticket starter is med. Each phone lookup is a partial class ani holding meh and phone, and its async entry point is kix. That entry point calls IdentityAsync with the account, the phone and the session life, then dispatches IdentityReady.Apply. Apply caches the identity by phone and rebuilds the list only while the dialog is alive. The receipt caption in the network return search filters its parts through afp.krj.kzd, a stateless instance that drops empty strings. Behaviour is fine. The names are the problem.

I'll rename by role: anh becomes RecentCallsDialog, mea becomes view, mee becomes BuildList, and med becomes StartTicketAsync, since it is async and awaits StartCallerTicketAsync. ani becomes CallerLookup, its back-reference becomes owner, and kix becomes LookupAsync. afp becomes NetworkReturnLambdas, with its singleton named Instance and its predicate HasText. I considered folding the caption predicate into an inline lambda, or merging IdentityReady into the lookup. That would alter structure as well as names, and this pass should be rename only. The dispatcher hop and the alive check must stay exactly as they are. CallerPickName.owner also changes type to the renamed dialog class, and CallerPick.Run calls StartTicketAsync.

Because OrderTakingView and the lookup class are partial and spread across files, every use has to move together. That covers the dialog declaration and the lookup's fields, the call sites in the view that construct the dialog and set host.Content, and the fetch callback. Other references to these names probably exist and still need a look. Tests can't observe private names. The build is the main check, plus a smoke test that the dialog still lists callers, fills names in as lookups return, and closes after a ticket starts.